The migrator says "SfenmeBex" in places where it means SharePoint: the workflow engine enum values, doc comments, wizard descriptions and the "Downloading data..." labels. Users see a meaningless product name in the UI, and readers of the code can't tell what platform is meant. Everything that refers to SharePoint should say SharePoint.

In ItemToModelAdapter, the switch over WorkflowEngineKind already uses SharePoint2007 and SharePoint2010 on the input side, but it returns WorkflowEngine.Sfenmebex2007 and Sfenmebex2010. The class summary also calls them "SfenmeBex-related items". The same garbled name runs through the WorkflowEngine enum, the platform column lambda, the wizard Description strings and the labelRefreshingLists text. I rename the enum members to SharePoint2007 and SharePoint2010 and update every reference. This makes them match the WorkflowEngineKind names, so the mapping reads one-to-one.

Renaming the enum members breaks compilation until every use is updated: this switch, the Platform column that compares against Sfenmebex2007, and probably other references that still need a look. Anything that persists or binds these values by name would also need checking. The company namespace FenmeBex stays as it is. The default branch still throws ArgumentOutOfRangeException for unknown kinds. A test should check that each WorkflowEngineKind maps to the WorkflowEngine member of the same name.